The property getters on our chat invite classes copy each backing field into a local named result and then return that local, instead of returning the field directly. This adds noise and makes a dozen or so trivial accessors look more involved than they are. We want every getter to simply return its field, with identical behavior and public surface, so the code reads cleanly and stays easy to maintain.

Each getter here (Targets, InviteMessage, Name, IsSms, ViaXmpp, IsGroupChat, IsConnectIm, SendImCommandArgs, RoomJoinData, ChatAccount, MyEntity) declares a var result set to the corresponding field and then returns it. The temporary adds nothing. There is no side effect, conversion or null handling between the read and the return, so returning this.field directly is equivalent. I keep the property names, types and the [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters exactly as they are, because interop callers probably depend on that one-byte marshaling. Note that IsConnectIm reads the field connectIm, not isConnectIm, and that mapping must stay. I'm not converting these to auto-properties or expression-bodied members even though that would be shorter. The backing fields are probably assigned elsewhere in the class, and changing the property shape could affect the marshaling attributes or reflection. A minimal, mechanical edit is the lowest-risk option.

The same pattern appears in a sibling class (DisplayName, InviteMessage, Target), and likely in more files, so I apply the identical cleanup there for consistency. I'll search the project for other getters that use the same temporary-then-return form. No behavior changes, so existing tests should pass unchanged. A simple test could still check that each getter returns the value supplied at construction, including the bool flags.